Importing a report file in the user-report form can crash the window when the chosen file cannot be read, for example because it is locked, missing or access is denied. The user should instead see a readable error message, and no report record should be created.

Right now, after the user picks a file in xtraOpenFileDialog1, the import path fills in stiUserReportDATA2 with CreateTime and Description. It then calls File.ReadAllBytes on the chosen file name with no guard at all. Any IO failure throws straight out of the handler. That can be a file opened elsewhere, a path that vanished, or missing permissions. Only after the read does m_StiUserReportDA.Insert run, and then the designer opens.

I'll wrap only the read in a try/catch, show ex.Message through XtraMessageBox with this form as owner, and return. Returning early means neither Insert nor the designer runs, so a half-filled record never reaches the database. I'm keeping the try narrow rather than around the whole block so that failures from Insert or the designer still surface as they do now. A test should pick a file that is exclusively locked and check that a message appears and no row is inserted.